The channel selection radio buttons all read "CH:01" instead of showing their own channel number, so users cannot tell channels apart. Also, refreshing channel status from the device appears to trigger the same reactions as a user edit, which it should not. Labels should match each channel, and a status read should only update the display.

The label bug is simple. When the radio buttons are built, each `rdoCh[j]` gets its `Text` from `string.Format("CH:{0:D2}", 1)`. That formats a constant, so every button shows the same label. The loop index `j` is what should be formatted. Its `Name` already uses `j`, so the label should follow the same numbering.

In `GetChannelStatus`, a successful read (`num == 0`) unpacks the status bits into `p` and loops over `aiCh`, assigning `channelEnableBit[i]`. The rest of that loop probably also updates UI controls whose change handlers look at `this.actived` and would write back to the device or mark things dirty. I still need to confirm what those handlers do.

My plan is to save the current `actived` value first, clear it right before the loop on the success path, and restore it after the try/catch. Putting the restore after the catch means it runs on the error path too, because the catch only raises an event and then falls through. Restoring the saved value, rather than forcing it to true, keeps the method correct if it is called while the form is inactive.

A test should check two things. First, that button `j` reads "CH:" plus `j` as two digits. Second, that a status refresh fires no outbound commands and leaves `actived` unchanged, including when the call throws.